Printing from the wrong-question book's unit screen does not print anything. It only builds the text ("grade/unit title/" followed by the selected questions) and writes it to the log. Selected wrong questions should reach the host's printer the same way a worksheet print does, so students can actually get a paper copy.

In UnitError, when SelectedDataList is not empty, the code takes the unit title from the first entry. It builds printContent as Utils.classIndex, then "/", the title and "/", and then appends each selected question's title with no separators. The result only goes to Debug.Log, and the comment says so. When nothing is selected, btnTips is shown instead. The text is already built, so what is missing is handing it to the host. The worksheet print probably goes through AndroidManager.GetInstance().PrintTheTitle, so I'll call that with printContent and keep the Debug.Log. Reusing that path keeps the format the host already parses, and it avoids inventing a second print route. I'll also update the comment.

The empty-selection branch must still show only the tip and never call the printer. A test should check that printing a selection sends exactly that concatenated string to the host, and that printing with nothing selected sends nothing.